ThemeUIMediator still relies on the old UI model's GetActiveUI check and a leftover SDK.Router import. The UI layer is being moved to a new model, so this mediator has to build against it. Behaviour should stay the same: when the theme UI closes while Settlement is open and a native ad is ready, the ad shows.

When the theme UI closes, the mediator dispatches CloseUISignal for its own view and unpauses the game through MainPauseSignal. It then checks whether Settlement is active and whether IdiomSDKManager.readyNative() is true. If both hold, it sets isShowNative and calls showNative(-490). That check goes through UIModel.GetActiveUI, which belongs to the old UI stack. The reworked UI commands, such as BackOpenFormerUIsCommand and ReturnToMainUICommand, test for an open view with Model.IsUIActive(name) and return a boolean. So I switch the condition to UIModel.IsUIActive(UIDefine.Name.Settlement) and leave the rest of the branch alone. The SDK.Router using probably serves nothing here any more, so I drop it.

I still need to check that UIModel.IsUIActive can be reached from this mediator in the same way GetActiveUI was. I should also check that it returns false for a UI that has been closed but is still held in the cache. A test should pin down two cases. Closing Theme with Settlement open and a native ad ready shows the native ad. Closing Theme with Settlement closed does not.